Choosing the OBDEREN4015 in the product list does nothing useful today. Its pages have no content, no bridge gets connected, and the cell count and chemistry stay blank because only the OBDEREN4162 reads them. The OBDEREN4015 uses the same USB bridge and SMBus word access as the OBDEREN4162, and register 0x43 has the same layout. Selecting it should connect the first bridge found, locate the chip, and show the dashboard and coulomb counter. Switching away should disconnect it, just as happens for the OBDEREN4162.

In the main window view model, UpdateCellCntChem switches on the product enum, and only ProductList.OBDEREN4162 yields a driver, by casting the root to RootViewModelOBDEREN4162. OnProductInstanceChanged likewise disconnects the old root and connects the new one only when it is a 4162 root. So a 4015 root, even once it owns a driver, is never connected or disconnected, and its register 0x43 is never read.

The 4015 root is going to own a DriverOBDEREN4162 and a ConnectDriver method, since the bridge and register access are the same. Given that, I'd rather pattern-match on the root's type than on the product enum. The driver lives on the root, and type matching yields null for a root of the wrong kind, just as the as cast did. That leaves the product parameter unused, but I'll keep it so callers don't have to change. For connect and disconnect I'll add parallel null-conditional calls for the 4015. That's simpler than adding a shared interface for now, and those calls already do nothing when the root is of another type.

The 4015 root builds its dashboard and coulomb counter pages together and stores them on the main view model. That needs two new Control fields next to the 4162 ones, dashboardOBDEREN4015 and coulombCounterOBDEREN4015, so the wizard and the dashboard's Q switch can reach them. Tests should select the 4015 product with a fake bridge attached. They should check that the dashboard and counter controls are set on the main view model, that the wizard's Finish writes the counter registers and opens the coulomb counter page, and that Cancel turns the switch back off.